Explosions sent over the network do not carry their duration and magnitude correctly. The values an explosion's properties read and write do not match the layout its blob is built with. They should land where that layout puts them, so the receiving side reads the intended values.

Today the Duration accessor on NetworkExplosion reads and writes a float at offset 14, and Magnitude reads and writes an int at offset 18. The blob that crosses the wire for an explosion is 14 bytes, and it is built with duration at 6 and magnitude at 10. So both accessors point at or past the end of the data that is actually sent. Whatever a sender sets never reaches those slots, and a receiver reading offsets 6 and 10 sees something else.

I could enlarge the blob to fit the accessors. But that would change the object's wire size, and anything decoding the construction layout would probably break. The layout is the contract, so I'll move the accessors to 6 and 10 instead. It's worth checking whether other networked object types have accessors that drift from their layout in the same way.

The test should build an explosion with known values. It should drop it from the NetworkObject registry so it leaves no side effects. Then it should round-trip its blob as an Object transport packet and assert three things: the size stays 14, the float at 6 is the duration, and the int at 10 is the magnitude.